The tile-spawning code casts every Instantiate result with "as GameObject", which appears to be leftover noise. I want these spawn calls tidied the same way as the other scripts in the project, with the game spawning tiles and sea pieces exactly as before.

Right now the three spawn methods, including SpawnLaut, call Instantiate on tilePrefabs[0], tilePrefabs[RandomPrefabIndex()] or tileLaut[0], then apply "as GameObject" before setting the position. If those arrays are typed as GameObject, which they probably are, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. It probably dates from the older non-generic API that returned Object. I'll drop the cast rather than swap in an explicit cast or Instantiate<GameObject>, because plain inference is the shortest and matches how the rest of the project reads.

Before editing, I still need to check the declarations of tilePrefabs and tileLaut. If either is typed as Object, removing the cast will fail to compile, so any mistake shows up at build time rather than as a silent null. The same cleanup goes into planeCollision and planeMotor. Testing is a clean compile plus a play run confirming that tiles and sea pieces still spawn at the same positions and under the same parent.